The PDF model code in the SOLTATOR.Models namespace has accumulated redundant clutter. One file imports its own namespace. The four "get last event" accessors declare a throwaway local only to cast and return it. Document and PdfReader are written with full iTextSharp namespace prefixes even though those namespaces are already imported. A sibling file has a similar fully qualified encoding type and an unused local. Clean this up so the code reads consistently and raises fewer analyzer or IDE hints, without changing any behavior. It matters because noise like this hides the real logic during review.

The file already sits inside namespace SOLTATOR.Models, so its using directive for SOLTATOR.Models does nothing and can go. GetLastOperationExceptionEvent, GetLastPasswordNeededEvent, GetLastOperationCompletedEvent and GetLastOperationProgressChangedEvent each declare an object named target. They assign the last entry of the invocation list to it, then return it cast with as. Returning the cast expression directly gives the same result, and the null check on the backing delegate with its else branch stays as it is.

For the fully qualified names, the file imports both iTextSharp.text and iTextSharp.text.pdf. That means PdfReader and Document resolve without prefixes, and PdfCopy is already written unqualified. The one thing I have to check is ambiguity. This file defines or uses a document model of its own, since there is code that sets document.Name and document.BookmarkName. If the project has a class called Document anywhere in SOLTATOR.Models, shortening iTextSharp.text.Document would bind to the wrong type, because types in the enclosing namespace win over imported ones. Before I rely on the short name I need to look at that model class's actual name. I'm assuming here that it isn't called Document. If it is, I keep the qualification or add an alias instead.

In the sibling file, System.Text.UTF8Encoding can drop its prefix, which probably depends on that file already importing System.Text; I need to confirm that. The probe that constructs a PdfReader only to see whether a BadPasswordException is thrown stores the result in a local named Reader that is never read. I can construct the object without assigning it. The side effect that matters, the constructor throwing, stays the same. Any other exceptions that block catches keep behaving as they do now.

I'm not touching anything else. There are no new tests to write, since nothing functional moves. Existing tests around merging, opening password-protected files and the event accessors should pass unchanged. The main thing to verify is that the build resolves Document and PdfReader to the iTextSharp types. Merge output should still take its page size from the first source document, and the event accessors should still return null when nothing is subscribed.